The Subversion repository plug-in handles svn's "please run svn upgrade" error (E155036) on checkout by upgrading the working copy and trying again. Nothing guards how often it tries. If the working copy is still rejected after the upgrade, initialisation should retry the checkout only once and then report failure. It should not loop or end up reporting success. This needs a regression test so that later changes cannot quietly turn the single retry into an unbounded one, or drop it.

I believe that when a checkout fails with svn's upgrade error, the plug-in probably runs the upgrade and repeats the checkout, and that InitialiseRepository returns false if that second attempt also fails. I still need to confirm this in the plug-in source. Since I'm only adding a test, the test has to match that behaviour exactly.

A real svn server with an old working-copy format would be heavy to set up and fragile, so I'll fake svn instead. I put a shell script named svn.exe in a tools directory under _root and point "Subversion.Path" at that directory. The script exits 0 for anything that isn't a checkout, so the upgrade step appears to succeed. For each checkout it appends a line to a counter file next to itself and, for the first four, prints the E155036 message to stderr. The fifth checkout succeeds on purpose, so that if the code regressed into a retry loop it would stop instead of hanging the test. In that case the test would fail on the false result before the checkout count is ever checked, which makes a loop easy to diagnose. The script needs chmod +x, and I run chmod through Process. This relies on /bin/sh, so the test probably only works on Unix-like agents.

The test builds a Poll around a SubversionRepositoryPlugIn with trunk, branches and tags paths. It calls InitialiseRepository under a write lock on poll.Cache. It then asserts that the call returns false and that the counter file has exactly two lines: the original checkout plus one retry.